When a story contains photos or videos that have no usable playback file, the renderer silently skips those clips while playing. Overlays, the date range, start and end markers, and clip timings are still worked out over the full list, unusable items included. The result is a title or end card that never shows, and a total duration whose time is handed to items that never play. The story should be arranged and timed over only the elements that can actually be played.

Right now the controller takes the story line and drops null entries with StoryLineEdit.FilterNullElements. It then runs SetOverlays and SetTimings on everything left. Only afterwards, inside the clip loop, does it call FileDetection.DecidePlaybackFile for each element and skip the ones that return null. So unplayable elements still take part in sorting, overlay assignment and the division of DurationInSeconds. If one of them sits first or last, the start or end overlay lands on a clip that is never added to the renderer.

My fix is to decide each element's playback file before arranging anything. I keep the results in a dictionary keyed by StoryElement and fill m_storyLine.StoryElements only with elements whose result is non-null. Overlays and timings then apply to exactly the set that plays. In the clip loop I read the stored path instead of detecting it a second time, so detection runs once per element and the null check moves out of the loop. I could have filtered on the fly inside the existing loop, but that comes too late because overlays and timings are already fixed by then. Keying by element works as long as the same element instances flow through filtered and into m_storyLine, which the AddRange does. Each detection stays inside Task.Run as before.

Rerunning SetOverlays now has to clear stale overlay types and ShowDate flags, and that part belongs in StoryLineEdit. A test should check that after a second arrangement only the new first and last elements carry the start and end overlays.